When a SteamCMD update with workshop items configured is aborted partway through the base download, the helper still moves on to the workshop phase. That phase either starts unwanted downloads or fails on a task that no longer exists. An aborted update should stop cleanly and download no workshop items.

The workshop branch runs whenever this is not a tool download, there are workshop items, and SuppressModDownloads is off. It then writes UpdateTask.Name straight away. As I understand it, Abort clears UpdateTask, so after an abort during the base update, execution reaches this branch with a null task. The result is a null dereference, or workshop items being fetched for an update the user cancelled. The simplest signal I already have is that UpdateTask is null. So I'll add that to the branch condition rather than introduce a separate aborted flag that would have to be kept in sync.

For consistency, the path where SteamCMD itself can't be downloaded should leave the same state behind. After ending the task as Failed, it should also set UpdateTask to null before returning. That way nothing later holds on to an ended task.

A test should abort during the base update with workshop items configured. It should assert that no workshop download starts and that no exception is thrown. It should also check that the normal path still installs workshop items.